The file input wizard step forces its uploaded-files collection into a collection of `WaterSupplyLicenseApplicationFile` before handing it to the dropzone. That ties the step to one application file type and breaks when the collection's type changes. It should pass the uploaded files through unchanged so the dropzone receives them as they are.

Right now the render fragment opens `DropzoneFileInput` and passes `_uploadedApplicationFiles` as the `UploadedApplicationFiles` parameter, first casting it to `ICollection<WaterSupplyLicenseApplicationFile>`. `AddComponentParameter` takes its value as an object, so the cast changes nothing at compile time. What it does is add a runtime check. If the field's type, or the element type the dropzone expects, moves away from that exact water-supply file collection, the cast throws `InvalidCastException` or hands over a value of the wrong declared type. Since related files are changing along with this step, the hard-coded type is the piece most likely to go stale.

I'll drop the cast and pass the field directly, leaving the parameter name and the other parameters as they are. I still need to confirm that the field's actual type can be assigned to the `UploadedApplicationFiles` parameter declared on `DropzoneFileInput`. The renderer only checks that when parameters are set, so a mismatch won't show up at build time. A render test should pin this down: mount the step with some uploaded files, then assert that the dropzone receives the same collection instance without any exception.